The local variables in QuestReachability's CalculateVersion and ValidateCompleteness have generic names (num, text, hashSet) that say nothing about what they hold. This makes the completeness check harder to read and review than it should be. Give them names that describe their role: the summed version, the set of covered cell nodes, and the accumulated list of missing nodes. Behaviour, including the validation message text, must stay exactly the same.

CalculateVersion sums the Version of every QuestReachabilityGroup in m_groups into a local named num. ValidateCompleteness builds a HashSet of CellNode from the non-null groups' non-null Areas and their CellNodeLookup, skipping null nodes. It then walks CellNode.Instances and appends a newline plus each missing instance's transform path and type name to a string called text. If that string is non-empty, it returns the error message with the string appended. Otherwise it returns ValidationErrors.None. The generic names force a reader to work out what each local holds, so I'm renaming num to version, hashSet to cellNodes and text to missingNodes. Nothing else changes.

I'm keeping this to a pure rename. The string concatenation in a loop could become a StringBuilder, and the LINQ chain could be simplified. Doing either would mix a behavioural risk into what should be a trivially reviewable change, so I'm leaving both alone. The lambda parameters g, s, a and n stay as they are. The same kind of cleanup is going into QuestRuntime (flag to becomesActive) and QuestHudFormatter (item through item6 to arg0 through arg3, players and arguments), and each of those should also be a straight rename. There is no new behaviour to test. The existing validation output, especially the exact message text and the newline-separated path/type entries, should come out identical, and a compile check is the main guard.